Tide prediction output misbehaves in three ways. In the time-series vector window the predicted vectors can vanish, because the plot's bottom fill covers them even though a prediction has no real bed. When the harmonic file lists layers from the deepest up, some predicted layers drop out of the file list. Pressing Redraw in the time-series window, with no track map yet, fails instead of redrawing every loaded layer. Predicted currents should be visible, every layer should be listed in name order, and Redraw should work, so users can trust what the tool draws.

The tide writer puts sumTide2(0, wkEnsNum) into the depth column of each .Tvec line. That is probably not a depth in any useful sense, and the time-series plot's bottom mask treats the value as a bed, so it can paint over the arrows. A prediction has no depth, so I will write 9999 there. The reader and the bottom mask already take 9999 as missing, like the other 9999 columns the writer emits. Leaving the depth column as it is and adding a special case in the plot is the other route, but it would teach the drawing code about tide files. Marking the value missing at its source is simpler.

Tidefilepath is grown with ReDim Preserve Tidefilepath(bin - 1) for every layer written. The existing comment admits the flaw: a lower bin after a higher one shrinks the array and drops the later paths. A harmonic file ordered 3, 2, 1 therefore ends with only one path. I will resize only when the array is Nothing or shorter than bin, so it never shrinks, and slots for layers never written stay Nothing. The folder listing takes Directory.GetFiles as it comes, and that order differs by platform. I will sort it so the grid lists files in name order, as AddFileList does. That also keeps batch analysis order stable.

Redraw goes through reDrawMain, which calls MainFormAction.RedrawTrackVector whenever text mode is on or a binary file is open. Tide files have no track, and with _trackLinePicture still Nothing, as at program start, that call probably throws. I will guard it with CanRedrawTrackVector. I still need to check that the helper covers the BT, GGA and VTG cases the comment names. DrawConterPicture and the ensemble scroll redraw still run unguarded.

The tests should pin down each point. For the existing prediction test, I will check every cell with speed over 5 for a non-grey pixel within two rows of its anchor, since grid and frame are grey. A new test should write sections 3, 2, 1 and expect three rows named _001 to _003 and three loaded datasets. Another should clear _trackLinePicture, predict two layers, press Button_Draw, and assert no handler errors and nonzero vectors at two distinct Y positions, showing the listed files are read together. Apart from these tests, the 15-day component names in the harmonic module carry trailing commas that add a spurious field to the per-file table. Removing them keeps the M2 row as wide as its heading row.